The rhinestone count dialog keeps listening for stone setting changes after the user closes it with OK. It stops only when the garbage collector finalizes it. Closing the dialog should stop these updates right away, so a dismissed dialog no longer reacts to later edits.

Right now the dialog view model subscribes RhinestoneViewModel_PropertyChanged to rhinestoneViewModel.PropertyChanged. The only unsubscribe is in the finalizer, whose comment says so plainly. Because the rhinestone view model holds a delegate to the dialog, the dialog stays reachable for as long as that view model lives. In practice the finalizer may not run for a long time, and the dismissed dialog keeps reacting to every stone setting change. The OK button in CommonButtonList is wired straight to dialogService.Dismiss, so dismissing never touches the subscription.

I'll route the OK button through a small private method that detaches the handler and then calls Dismiss. I'll keep the finalizer as a fallback for any other dismissal path I haven't covered. Unsubscribing twice with -= is harmless, so the finalizer running later is fine. I'll update the finalizer comment to match. A test should open the dialog, press OK, then change a rhinestone property and check that the dialog's handler no longer runs.